Across the Dorbelia API code, failure and success results on WebResponse are set with bare numbers, 400 and 0, copied into every method. These should be named in one place on WebResponse, so every caller uses the same meaning and a later change needs only one edit.

Right now each API method sets WebResponse.Code to a literal. Failures get 400, whether SharePoint sent nothing, sent an error status, or a check such as an OTP mismatch failed. Success gets 0, often through a ternary on IsSuccessStatusCode. IsSuccess probably compares Code to 0. If so, that link is only implicit, and a typo in one copy would quietly turn into a bad result. I will add named constants on WebResponse, CODE_SUCCESS and CODE_FAILURE, and use them instead of the literals. I will not reshape each method around a helper, because that would change control flow in many files when I only want to remove the magic numbers.

The values must stay 0 and 400, so the behaviour does not change. That matters most for paths that also set VerificationStatus.ServerError or a Message. I still need to check that IsSuccess and any callers that compare Code directly use the same value. A test should check that CODE_FAILURE is 400, CODE_SUCCESS is 0, and IsSuccess holds only for CODE_SUCCESS.